When the RF preselector is active and no DataAcq LO segment comes at or after the current position in a sweep segment's LO list, the search for one throws an out-of-range error. The search should stop at the list's end without throwing, so sweeps with this layout still run.

Inside the `RFPreselectorActive` branch, the loop walks `k` from zero up to `sweepSegment.LOSegments.Count` but reads `LOSegments[j + k]`. Whenever `j` is greater than zero and no DataAcq segment appears from `j` onward, `j + k` passes the last index before `k` reaches its own limit, and the indexer throws. The existing comment already names this failure. The bound is checked against the wrong quantity: it limits the offset, not the index actually read.

I'm changing the loop condition to test `j + k` against `Count`. This keeps the search exactly as it is and only stops it at the end of the list. When nothing matches, `loSegment` is left holding the last LO segment cast to `LODataAcqSegment`, and I'll update the comment to say so. That cast may itself be questionable for non-DataAcq types, so the code after the loop still needs a look for how it uses that fallback. Tests should cover three cases: a DataAcq segment found after `j`, none found with `j` greater than zero (no throw, last segment used), and `j` equal to zero.